When the backend answers a leaderboard or buddies request with a JSON object instead of the expected list (an error reply such as a "busy" message), the panel fails silently. The activity indicator keeps spinning and the player gets no message. Both panels should stop the indicator and show their usual empty toast, "No results." for the leaderboard and "No Buddies." for buddies. Separately, inviting a buddy from the home screen should take the buddies panel off screen at once, so it can slide back in properly the next time it opens.

The social tests already cover the buddies list and the invite button. The invite step only clicks `BuddiesContent/0/InviteButton`, waits for `GameSelectionScene` and checks the game type. Nothing checks where the buddies panel ends up. In the `ScreenManager` path that hides a panel without the slide, the panel is deactivated but its anchored position is left as it was, so the next `GetOnScreen` has nothing to slide in from. I am adding a mirror of the y position there. The test should let the panel finish opening ("wait 0.5"), click invite, and then assert at once that the panel's `anchoredPosition.y` is 800, before the scene change.

For the malformed answer, the buddies loader's catch block is currently empty. A parse failure therefore leaves `mActivityIndicator` running and shows nothing. I am making the catch stop the indicator and toast "No Buddies.". The leaderboard loader probably needs the same treatment with "No results."; I still need to check how it handles this case. I would rather drive this with a real local backend than fake the loader. The point is to go through the actual request and parse path, and `MapHosts` already lets me point the game at a port.

The new test starts a `TcpListener` on loopback port 0. A background thread answers every connection with a 200, a correct Content-Length, Connection: close, and the body `{"error":"busy"}`. `Stop()` makes `AcceptTcpClient` throw, so the thread catches `SocketException` and exits quietly. The test opens each list in turn and waits until the output contains the matching toast line. It asserts `ActivityIndicator` is gone, then closes that panel and waits 0.5 so the next panel opens from a settled state. It stops the listener at the end.